Several local variables in the Level05 code have names that mislead the reader. The fade-in and fade-out routines return a flag whose name suggests "partly done" rather than "animation finished". The zoom-button sprite indices in the reset routine are called counters even though nothing counts. A new reader has to trace each use to learn what these names actually hold, and that is where mistakes creep in. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, and callers and public members must not be touched.

In this file, the three routines LevelFadeInLeaveCurrentLevel, LevelFadeOutLeaveCurrentLevel and LevelFadeInTimesUp each declare a local Boolean called donekleJe. It starts false and flips to true once the matching timer (timeOfAnimationLeaveCurrentLevel or timeOfAnimationTimesUp) goes past 0.25f, and the routine returns it. The flag plainly means "the animation has finished". The name reads more like "partly so", which is misleading, because callers probably use the return value to decide when to move past the fade. Earlier in the file, the reset block declares brojacZaZoomIn and brojacZaZoomInSkrivenaLokacija, both set to 0. Their only job is to index mustraZoomIn when the sprites of zoomIn and zoomInSkrivenaLokacija are assigned. They never increment, so "brojac" (counter) is the wrong word. They are indices.

The fix is a pure rename. The flag becomes animacijaJeZavrsena and the two indices become indexZoomIn and indexZoomInSkrivenaLokacija. I keep the existing Serbian-English naming style, since the surrounding identifiers all follow it. I also update the comment that says "Both counters are 0" so it talks about indices. All of these are method-local, which means the rename cannot reach other partial-class files or serialized Unity fields. Inspector bindings and saved scenes stay unaffected. That is the main reason to limit this to locals rather than also renaming fields such as timeOfAnimationLeaveCurrentLevel, which other parts of Level05 probably read.

I could instead remove the flag entirely and return the comparison directly. I am not doing that. In the fade routines the flag is set before the material colour assignments run, and the return sits at the end. Keeping the variable keeps the control flow the same and keeps this change a rename only. The same reasoning covers the indices: inlining a literal 0 would hide the intent that the sample sprite is chosen by index.

Edge cases to watch: the timer check is strictly greater than 0.25f. At exactly 0.25 s the routines draw full (or zero) colour and still return false. That behaviour must survive unchanged, so I will not touch the comparison. The fade-out routine uses unusual indentation, with the body at the same level as the signature. I keep that as it is so the change stays minimal and the line history stays readable.

Other Level05 partial files have similarly unclear locals, and I want them in the same sweep so the naming is consistent. Those are the camera rect variables ending in ZaCudnaPoly, the misspelled uzmilmage loop variable, the daLiPostojiHint counters, the alpha step in the hint-star setup, and the brojNadjenih...0 temporaries. One of those temporaries is even called brojNadjenihSidaraUOvomLevelu0 while it counts hearts. Each of these also needs only local edits. I need to check that no renamed local shadows or collides with a field of the partial class, for example brojNadjenihSrcaUOvomLevelu versus a new local name.

For testing, since the behaviour must not move, I would pin the return values of the three fade routines. They should return false while the timer is at or below 0.25f and true once it is above, and the final material colours should match. After the reset routine, both zoom buttons should still show mustraZoomIn[0]'s sprite. A clean compile across all partial files is the first check that no reference was missed.